The carbon weight used by the atmosphere graph cannot be set from the Inspector on the atmoshpere component. Only the cloud materials are exposed today, so tuning how strongly carbon counts toward the atmosphere value means editing the graph itself. Designers should be able to set that weight on the component and have the graph actually use it.

Right now atmoshpere_Component keeps all graph state in its ExposedVariables instance of atmoshpere. It exposes a single pass-through property, clouds, which reads and writes ExposedVariables.clouds, so the cloud materials set in the Inspector reach the graph. The graph also has a C_scaling field, a System.Single, that weights carbon in the atmosphere sum. The component does not surface it, so there is no Inspector value for it. I'll add a C_scaling property shaped exactly like clouds. It reads and writes ExposedVariables.C_scaling directly rather than keeping its own copy, so there is no second value that could drift from what the graph sees.

Awake nulls ExposedVariables and pauses the editor when the version is not "1.CMR". The later lifecycle calls and clouds do not check for null, and the new property won't either. I'll update the class summary and that Awake comment to cover both properties. A test should set C_scaling through the Inspector to a known value such as 0.1, with fixed H, O and C. It should check the stored atm value against the formula, then check that it only updates on the two-second tick.